The V3 lighting load converter no longer matches the light types that V3 files and PsSpec actually use. Its mapping is written against an older set of light type names (electronic ballast, metal halide, magnetic ballast and so on), so V3 lighting loads cannot be brought across reliably. Each current V3 light type (ultraviolet, fluorescent, incandescent, discharge and transformer ballast) should import as its matching PsSpec lighting type, so imported projects keep their lighting loads with the right type. An unrecognised type should still reject the load.

The switch in the lighting load conversion maps each V3 light type onto a PsSpec lighting type. Today it names ELECTRONICBALLAST, FLUORESCENT, INCANDESCENT, METALHALIDE and MAGNETICBALLAST on both sides. The V3 enum now has Ultraviolet, Fluorescent, Incandescent, Discharge and TransformerBallast. The PsSpec side has Ultraviolet, Florescent, Incandescent, HighIntensityDischarge and TransformerBallast. So the old cases probably no longer compile, and they describe lamp families that are not the ones either side models now. The default branch, which aborts the whole load when a light type has no case, stays as the guard for anything unexpected.

I am keeping the explicit switch and not converting by name through a string parse, which the one-to-one comment above the switch might suggest. The names no longer line up everywhere. Discharge has to become HighIntensityDischarge. V3's Fluorescent has to land on the PsSpec member spelled Florescent. That spelling is odd, but it is the member name, so I use it as it is. A name-based parse would fail or silently mismatch on exactly those two, while explicit cases make each pairing visible. That same comment now overstates things, because two of the pairs do not share a name, so it is worth rewording while I am here.

A test should convert one V3 lighting load per light type and check the resulting LightingLoadType, especially Fluorescent to Florescent and Discharge to HighIntensityDischarge. It should also confirm that an out-of-range V3 value still takes the default path and the load is not produced. The new welder, UPS and three-phase motor converters are being added alongside, but they do not touch this switch.